The friends screen shows only the first four rows. With more than four friends or requests, nobody can get to the rest, because the page label says "1/N" but the next and previous page buttons do nothing. Paging should work in both directions. Removing a row on a later page should keep that page showing, not jump back to page 1.

Today `haoyouliebiao` always builds rows 0 through `meiyeshu`-1 and writes "1/" + `yeshu` into `pagelabel`. `setpage` only stores `zongshu` and computes `yeshu`. The comment on `ischangeyeshu` even says only the first page shows. So the manager needs a current-page field that `haoyouliebiao` uses for the starting index and for the label. Rows must sit relative to that start, or page 2 would be drawn below page 1's slots. I'll add `nextpage` and `prepage`, which rebuild the list and clamp at 1 and at `yeshu`. The scene wiring needs "Next Page" and "Previous Page" buttons that call them. `setpage` resets to page 1 for a fresh list. After a removal, flagged by `ischangeyeshu`, it keeps the page, drops to the last page if the current one no longer exists, and then clears the flag.

The test should invite six players, then check four rows and "1/2". Next should show two rows, P2 then P1. Declining one row there should leave "2/2" with one row, and Previous should bring back four rows.